In the CAN module search handler, the local variable that receives search progress has the same name as the library call VxCAN_IsSearchCANModuleOK. It also reads like a yes/no flag, but it is really a progress value. Give it a name that says what it holds, so the polling loop is easier to read. Behaviour should not change.

In Btn_SearchModule_Click, a local Byte named VxCAN_IsSearchCANModuleOK is passed by ref to VxCAN_DotNET.VxCAN_DotNET.VxCAN_IsSearchCANModuleOK. The loop then assigns it straight to pBar_SearchModule.Value and keeps polling until the bar reaches its Maximum. So the value is a progress amount, not an OK flag. Because the variable and the method share a name, the call reads as if it passes itself, and the "Is...OK" prefix suggests a boolean. Someone could easily add a `== 1` style check on it by mistake.

I will rename the local to VxCAN_SearchProgress in its declaration, the ref argument and the progress bar assignment. Those are its only uses in this handler. I am not renaming the library method, because that belongs to the external API. The type and the initial value of 0 stay as they are, so the loop and the "Search Done!" message behave exactly the same. No test changes are needed beyond checking that it builds and that the search still fills the bar.